When reading a text file fails partway, the reader is left open and the file stays locked. WriteFileFromBytes leaves its file open if the write throws. One method's catch block only logs the error, so callers cannot tell that it failed. Files should always be released, and failures should be reported to callers.

The line-reading loop over objReader calls ReadLine repeatedly and closes the reader only after a normal finish. An exception inside the loop therefore leaks the handle, and the file can stay locked until the finalizer runs. Wrapping the loop in a using on the existing objReader disposes it on every path, and the loop body itself stays as it is. WriteFileFromBytes has the same flaw: it opens a FileStream and a BinaryWriter, and if Write throws, Close is never reached. I'll nest using blocks for both. Keeping Flush and Close inside is harmless because disposing twice is fine.

Separately, the method that returns iResult catches an exception, logs it with ConfigInfo.log.Error, and returns whatever iResult held before. Setting iResult to -1 there lets callers see the failure, though the callers still need a look to confirm they check for it. The sibling file has the same reader and WriteFileFromBytes pattern and gets the same treatment.